Quitting partway through the tutorial keeps the weapons already on the grid. At the next launch the tutorial starts over and drops its crates onto cells that may already be taken. A player who leaves mid-tutorial should come back to a fresh tutorial on an empty grid. A player who finished it should keep coins, level points and weapons as before.

The restart test today starts a fresh session, which means the tutorial is still running. It makes the first weapon, waits, restarts, and expects the coins, the level points and a weapon in "Cell 1" to survive. I am making SaveManager skip the grid while `TutorialManager.Instance.currentStep` is not `Finished`, so that scenario no longer keeps the weapon. The test has to split in two. The first case is a returning player whose save marks the tutorial finished. I'm adding a shared `GameSession.Returning()` for that, because other test classes repeat the same three setup lines. In that case there is no tutorial crate, so I wait for the crate dropper, open its crate, then restart. Coins and points must still carry over, and a level-1 weapon must come back. I check the whole Grid rather than Cell 1 because the dropper doesn't pin a cell. Seeding `UnityEngine.Random` in `Launch` keeps that path the same on every run.

The second case quits during the tutorial. After the restart, `FirstWeapon` must work again, which proves the crates landed on free cells. It then asserts that the step is `LetsDoItAgain`. Gold and stars now go through SaveManager on pause or quit, not right away, so elsewhere an immediate "TotalGold" PlayerPrefs check after a prestige no longer holds.